The constructors that scale each window's controls by Program.WindowSize_Ratio2 are noisier than they need to be. Every font line wraps the scaled size in an explicit float cast. This window also builds its client size in a temporary variable with an unclear name that is used only once before being assigned. The code should be tidied in this window and the other scaled window alike, so the scaling reads plainly and consistently. Layout and fonts must stay exactly as they are: same pixel font sizes, same control bounds, and the same scaled client height.

Right now each control gets its Left, Top, Height and Width multiplied by Program.WindowSize_Ratio2 and rounded with Convert.ToInt32. Then it gets a new Meiryo UI font in pixels with charset 128, sized at the old Font.Size times the ratio. That product is wrapped in (float)(...) on every font line. At the end, a Size called tmpoafsize is built from this.Width - 16 and from button1's bottom edge plus 30 scaled pixels. It is assigned to ClientSize on the next line and never used again.

None of this is wrong, but it is harder to read than it should be. Font.Size is a float. The Font constructor takes a float em size. So the cast only does something if the product is not already a float, which means the ratio would have to be a double. I need to check how Program.WindowSize_Ratio2 is declared before relying on this. If it is a float, float times float is float and the cast is redundant. If it were a double, dropping the cast would simply fail to compile, so there is no risk of a silent change. The literal 30f on the client-size line suggests the ratio is already treated as a float.

For the client size I want to drop the temporary and assign a new Size straight to ClientSize. I'll use the explicit Size type rather than the target-typed new() form the temporary used, so the type stays visible once the local declaration is gone. I also considered keeping the variable under a clearer name. A name adds nothing for a value used exactly once, and the comment above the line already explains the height: 30 scaled pixels below button1, 562 at ratio 1. The expression stays the same, including the Convert.ToInt32 around 30f times the ratio, so rounding does not change.

For edge cases, the only behaviour that could move is numeric. With a float ratio, removing the cast does not change the value passed to Font, so a 12 px font at ratio 1.5 still becomes 18 px. Non-integral results such as fractional pixel sizes pass through unchanged as before. The existing comment that ClientSize must be set before the minimum-size step still holds. The order of statements is not affected, and the minimum size continues to come from the scaled layout.

The same pattern appears in the other window, with label1 through label6 and probably more controls below them. That constructor gets the identical cast removal so both files match. Any other forms in the project that scale fonts the same way probably deserve the same look, but I'll check each one rather than assume. I'm not touching the Convert.ToInt32 calls on positions and sizes, because those do real rounding.

A test should pin the outputs, not the syntax. At ratio 1, the client height should be 562 and each control's font size should equal its designer size. At a ratio such as 1.5, a 12 px font should come out at 18 px in GraphicsUnit.Pixel with charset 128. The client height should equal button1.Top plus button1.Height plus the rounded scaled 30. Running the same assertions before and after confirms the cleanup is purely cosmetic.